In the file-format UI types, most IterManipAction values come back as null. The cached static instances for insert row number, the filter, header/footer, sort and filter-for-expression dialogs, show details row and the unknown variant are declared but never given a value. Callers get null, and their variant checks, equality and ToString fail. Each of these should return a real, shared value that carries its own variant.

In this class the CONST_ fields are private static readonly and have no initializer, so they stay null. Anything that returns them hands out null, and the first call to an isX test, eq or ToString throws. The private constructor takes only the variant number, so the fix is to set each field where it is declared. I give insert row number 1, the filter dialog 2, header/footer 3, sort 4, filter-for-expression 5, details row 6 and the unknown variant 7. Setting them inline is simpler than adding a static constructor, and it matches how the related types elsewhere are being fixed. Those types include the config-side IterManipAction, which numbers its values the same way.

CONST_AVOIDBREAKINGGRIDROWS, which is probably variant 0, still has no initializer here. The same is true of ImageAction's CONST_SHOWIMAGESIZEDIALOG in this namespace, so I still need to check how each gets a value. A test should call every factory and check four things: the result is not null, the matching isX holds and no other does, repeated calls return the same instance, and the seven values are all different.